The Oracle provider's internal hooks carry vague "On…" names such as OnGetValueName, and a doc comment claims values are used unquoted. That misdescribes what they do, which is supply parameter markers, parameter names and the provider factory. Rename them to say what they return, with accurate docs.

Right now the Oracle class overrides three internal hooks. OnGetParameterPrefix returns ":" + name, which is the marker that goes into SQL text. OnGetValueName returns its argument unchanged. OnGetProviderFactory returns OracleClientFactory.Instance. The names don't match that behaviour. OnGetValueName in particular reads as if it handles values, and its comment talks about quoting and escaping values, when it actually yields the name given to the OracleParameter. I'm renaming the three to GetParameterMarker, GetParameterName and GetDbProviderFactory, and fixing the comment to say the parameter name is taken as given, with no prefix.

These are overrides, so the abstract or virtual declarations in the base class have to be renamed too. So does every other provider that overrides them, and every caller. I still need to search the project to find them all. The behaviour stays the same. A test should check that the marker for "id" is ":id", that the parameter name stays "id", and that the factory is OracleClientFactory.Instance.